The train spawner picks which prefab to instantiate through a local integer named `_1`. The name says nothing about what it holds, which makes the first-train versus later-train rule hard to follow. It should get a descriptive name, and the spawning behaviour must stay exactly the same.

Right now, when `NextTrainInstance` drops below zero and `TrantCount` differs from `_TrantCount`, the spawner declares a local `_1` set to 0. It bumps it to 1 whenever `_TrantCount` is nonzero, then uses it to index `Train` when instantiating into `_Train[_TrantCount]`. So the first train uses prefab 0 and every later one uses prefab 1. The existing comment already says this, but the variable name hides it. `_1` also reads like a literal or a discard, which is misleading. I'm renaming it to `prefabIndex` so the name matches its only use as an index into `Train`. The same kind of rename is going into the other spawners and timers alongside this one.

This is a rename and nothing else. I'm not folding it into a ternary or changing the branch, because keeping the logic identical keeps the risk at zero. The edge case stays as it is: `Train` still needs at least two entries. Any check should confirm that the first spawn still uses `Train[0]` and later spawns still use `Train[1]`, with the 2.0f delay unchanged.